Two register lookups misbehave. The Midas collateral type list, filtered by date, leaves out every active entry that has no end date, even though open-ended entries count as valid in all the other register lists. It returns only rows that have an explicit end date. The indexer on the register configuration code collection is typed as the collection rather than a single code, so a caller such as the frequency configuration cannot read an entry's code by position. Both should behave the way callers expect, and tests should cover them.

GetCollateralTypeMidasList filters on IsActive and ValidFrom, then compares the date against result.ValidTo directly. When ValidTo is null that comparison is false, so open-ended rows are dropped, as the doc comment on the method says. The other register lists use a null fallback. I'll coalesce ValidTo to the same date (date ?? DateTime.Now) so a null end date passes the upper bound. That matches the rest of the lists and avoids writing a separate null branch. The comment explaining the old quirk then becomes wrong, so it goes. An ended row still has to be filtered out: with the date at 2026-03-10, a row ending 2026-02-01 must be excluded.

In RegisterConfigurationCodeCollection the indexer is declared to return RegisterConfigurationCodeCollection and casts BaseGet(index) with as to that type. The stored elements are probably RegisterConfigurationCode, so the cast would give null. I'll change the return type and the cast to RegisterConfigurationCode. The setter probably needs the same type change, and I need to check it.

For tests, I'll insert two Midas rows into the existing Status fixture, one open-ended and one ended on 2026-02-01. For the test Date, the list should contain only "Midas open". In the frequency test, RegisterConfiguration.GetFrequencyConfig().Codes[1].Code should be "Q". That exercises the typed indexer and fixes the ordering from configuration, which does not match the X, M, Q order the frequency list returns.